AnimatorIKControl's target-hiding fails when any IK configure entry has no target transform assigned: it throws instead of hiding the other targets. Entries without a target should simply be skipped, so a half-filled configure list still hides every target that is assigned.

Right now ToggleTargetTransformRender walks iKConfigures and calls GetComponent<MeshRenderer>() on each entry's targetTransform. It only tolerates a missing MeshRenderer, and its doc comment says every entry needs a targetTransform. An entry left empty in the inspector hits a null targetTransform. That probably throws before the later entries are reached, so their renderers are never toggled. The simplest fix is to skip entries whose targetTransform is null, the same way a missing renderer is already skipped. I'll also update the summary comment to say both cases are skipped. I'm not forcing users to fill every slot, because a partially set-up list is a normal state while authoring.

In the existing test in SmallBehaviourTests, I'll put a target-less LeftHand entry at the front of iKConfigures, ahead of the entries that have renderers. The test should then check that the hand and foot renderers after it are still hidden, and that no exception is raised. Hint targets remain untouched either way.